Several loops in the display code advance their counters and flip flags through tuple assignments. These reassign every variable to itself just to change one of them, which makes simple increments and toggles hard to read. The counters and toggles should be updated plainly. Nothing the user sees should change, including the typing animations and the T/other-input toggle.

In the two animation loops in Display, each pass prints, calls DisplayInCenter on str.Substring(0, count), sleeps 200 ms, and then advances count. It does that with a tuple that also writes str and max back to themselves, and menu as well in the first loop. In the answer-toggle loop, flipping toggle between 0 and 1 copies origEquation, ansFloat and ansInt into themselves as well. The self-assignments have no effect, but they hide the one variable that actually changes and invite mistakes when the tuple order is edited. I'll use count++ and a direct toggle = 1 or toggle = 0. I'll keep the existing if/else on toggle == 0 rather than rewriting it as toggle = 1 - toggle, because that keeps the branch structure and the comment about other input acting like T.

The same pattern shows up in Conversion and Validation, and they get the same cleanup. Where two variables really change together, as with count and minBrackNum, a smaller tuple is fine. One case in Validation needs care: the empty-string branch replaces list and deliberately leaves count alone. That has to stay true after the rewrite. Tests should confirm that the animated string still grows one character per step up to the same bound, and that T and any other input alternate the display exactly as before.